When the POST builder cannot connect while it writes the form body, for example because the connection is refused, it throws instead of reporting failure. The GET path already reports failure through ErrorMessage. POST should fail the same way, returning false and filling ErrorMessage, so callers handle one failure path and not stray exceptions.

Right now the POST builder encodes postParams.ToString() as UTF-8, sets ContentLength, then opens Request.GetRequestStream() and writes the body inside a using block with nothing around it. GetRequestStream is where the connection is actually made, so a refused or unreachable host throws out of the builder. The doc comment even says this. Callers that expect the bool-and-ErrorMessage contract get an exception instead. I'll wrap the stream open and write in a try, catch Exception, store ex.Message in ErrorMessage and return false. The using stays inside the try so the stream is still disposed. I'm catching broadly rather than only WebException because the write itself can fail with IOException.

The comment needs updating to match. Another caller that builds its own POST has the same unguarded write sitting before its existing try, so I'll move the write inside that try too. For the test, POSTing to a free local port with an empty ParseQueryString collection should return false with a non-empty ErrorMessage.